The class PictureReadAndDisp2 reads INI settings through GetPrivateProfileString, which is declared with the old VB6-style Declare statement. Modernize that native declaration to the standard .NET interop form. The function's name, signature and runtime behavior must stay exactly the same.

Right now PictureReadAndDisp2 brings in GetPrivateProfileString from KERNEL32.DLL with a Private Declare Auto Function. It takes the section, key, default, a StringBuilder buffer, the buffer size and the file name, and returns an Integer. Declare is a VB6 holdover. Code analyzers flag it, and it hides how marshalling is configured. I want the same import as a DllImport attribute on a Private Shared Function with an empty body. The Auto of the Declare maps to CharSet.Auto, which keeps the same A/W entry-point resolution and string marshalling.

I write the attribute with the full Runtime.InteropServices qualification so the file's imports don't change. The parameter list and return type stay identical, and the function stays Shared and Private, so callers in the class should compile unchanged. Other classes may still use Declare and probably deserve the same treatment, but I haven't checked them. A test should read a known key from a sample INI file and confirm the returned string and length match the current results, including the default value when the key is missing.